On the import template management page, the template-type dropdown offers 其他图谱, 短信, 话单, 微信, qq, 开房信息 and 淘宝. Those are not the import template types the program actually has default maps and handlers for. A user therefore cannot pick, for example, a bank-account (开户信息) template type to list, search, rename or delete those templates. The dropdown should offer exactly the supported template types, bank statement first, so the page works with the templates users really create.

The constructor builds `TemplateTypes` from a hand-written list of enum names and selects the first entry as `SelectTemplate`. Today that list holds seven older categories (其他图谱 through 淘宝). None of them is a type the import side has a default map and handler for, so the page filters templates by types nobody saves under. I'll replace the list with the supported types in a deliberate order: 银行流水模板, 开户信息模板, 话单清单模板, 手机资料模板, 人员模板, 基站码模板, 特服号模板, 微信流水模板, 微信财付通注册模板. I'll also add a short comment saying why these are the ones. I could build the list from `Enum.GetNames` (the local `templateTypes` is already computed), but the enum probably still carries the old members and 默认模板. Listing every name would bring back the unsupported entries, so an explicit list is the right choice. The first entry becomes the default selection, which is now 银行流水模板.

Another view model's `CurrentTemplateType` still returns 默认模板. I'll switch it to 银行流水模板 so it matches an entry the dropdown can show. A test should drive `TemplateManageViewModel` directly. It should add a 开户信息 template through the service proxy, find that type in `SearchModel.TemplateTypes` by parsing the name back to the enum (with `Single`, so the type appears exactly once), and run `TemplateTypeChangedCommand`. It then waits for the template to appear, renames it, filters by name through `SearchCommand`, deletes it, and checks it is gone. Cleanup should delete the template even when an assertion fails.